The method GetKrankentagegeldVersicherung is supposed to return the sick pay (Krankentagegeld) contracts of the client, partner and children. Today it selects hospital daily allowance (Krankenhaustagegeld) contracts instead. Any evaluation built on this method therefore reports the wrong coverage. It should return the contracts whose tariff type is sick pay, plus those that have no tariff type at all, as it does now.

For every person with analysis data, GetKrankentagegeldVersicherung takes the existing private supplementary health contracts. It keeps a contract when one of its Tarifart entries has ArtID equal to BT_ST_KVZusatzProduktattribut.Krankenhaustagegeld, or when the contract has no Tarifart entries. The method name promises sick pay, but the filter and both the summary and inline comments talk about hospital daily allowance. That is a mix-up between two similarly named German product attributes. The fix is to compare against BT_ST_KVZusatzProduktattribut.Krankentagegeld and to reword the comments so they match.

I am keeping the rule that contracts without a tariff type count as well. The comment says these also show up in GetZusatzversicherungen, and changing that is out of scope. Persons without analysis data still add nothing. I should check whether another method is meant to cover hospital daily allowance, and who calls this method, in case a caller relied on the wrong behaviour. A test should pin down three cases: a contract with a Krankentagegeld entry is included, a contract with only a Krankenhaustagegeld entry is excluded, and a contract with no Tarifart entries is still included.